When an AccessCZIP instance is dropped without being closed, its finalizer removes the unpack folder under the temp folder. That folder is named only after the archive's file name. So if a newer instance has since opened an archive of the same name, it is using that same folder, and the old instance's finalizer can delete the newer one's unpacked files from under it whenever the GC runs. A dropped instance's finalizer should clean up only a folder that no newer instance has taken since. A folder a live instance is using must be left alone.

Today the finalizer calls close() unconditionally inside a try/catch that swallows errors. close() removes _unpackdir. Both open() and GatorCheck() set _unpackdir to TEMP_FOLDER combined with the file name without extension. They then delete any existing folder of that name, retrying, before unpacking. Two instances working on archives of the same name therefore share one path. The older instance may have been dropped without close(), or may only have been constructed. When it is finalized later, it wipes the folder the newer instance has just unpacked into. The swallowed exception hides any trace of this.

I want a process-wide record of which instance last took each folder name. A static ConcurrentDictionary with a case-insensitive comparer fits, since Windows paths are case-insensitive and finalizers run on their own thread. Each instance gets a private token object, and open() and GatorCheck() store it under _unpackdir as soon as they compute the path. The finalizer calls close() only if _unpackdir is non-null and the stored owner is its own token, and keeps the existing swallow around that call. I use a token object rather than `this`, so the static map probably never holds the instance itself. It holds only a small object plus a string per folder name, so the map does not grow past one entry per name. An instance that never opened has a null _unpackdir and does nothing.

The entry is never removed on close(). It only gets overwritten by the next owner, and a stale entry pointing at a finalized token is harmless. The doc comment on the finalizer needs updating to say it skips folders a newer instance has taken. The test constructs and drops an instance of the same name before open(), then forces GC and waits for pending finalizers. It should then go on to read the opened archive and confirm the contents are still intact.